Two local variables in the engine's pickable-handling code have unclear names. One is `accepted2`, in the pickup path that computes how many items the inventory took. The other is `ours2`, in the loop that matches foreign pickables against client replicas. The trailing "2" suggests duplication and hides the variable's meaning. Rename them for readability without changing any behavior.

In the pickup path, `ComponentInventoryBase.AcquireItems` returns the leftover count, and that value is written back to `pickable.Count`. The code then computes `accepted2` as `requested - pickable.Count` and fails with "acquire-refused" when it is not positive. I'm renaming it to plain `accepted` because the "2" adds nothing. Before I do, I need to check that no other `accepted` is already declared in that method's scope, because a clash would break the build.

In the replica-matching loop over `m_clientPickables`, `ours2` holds `pair.Value.Pickable`. The loop skips it when it is null, when it is the foreign pickable itself, when its extracted contents differ, or when its squared distance to the foreign pickable exceeds 9f. I'm renaming it to `replicaPickable` rather than `ours`. That says what it actually is, and a shorter name could collide with an outer variable. I'll check the enclosing scope for clashes here too.

Every use of each variable is updated, and the logic stays untouched. Existing pickup and replica-matching tests should still pass, and no new test is needed.